The clinical PDF code in the ClinicalPdf partial class does not build cleanly. Gradient backgrounds are called with loose color arguments instead of an array. The consent box rows are fetched through a ConsentPdf helper instead of coming from the record. There is also an unneeded Fhir using. The documents should compile and render exactly as before.

In this header part of ClinicalPdf, the accent rule under the title calls BackgroundLinearGradient(0f, c.P.Accent, c.P.Line, "#00FFFFFF") with the colors passed loose. The other style files call the same method, and they are switching to a single color array, e.g. [p.Dark, p.Accent, p.Shift]. The extension probably takes the stops as one array, so I'll pass [c.P.Accent, c.P.Line, "#00FFFFFF"] to match. That keeps the stop order, with the transparent end last. The consent loop goes through ConsentPdf.Boxes(r), but the record apparently exposes the boxes directly, so I'll iterate r.Boxes and drop the extra indirection.

Once ConsentPdf is gone, the RaldaRix.Core.Fhir using appears unneeded here, though I should confirm that nothing else in the file relies on it. Duplicate Header definitions are being removed from other partial files, so I need to check that exactly one implementation per style remains. A render test should check that the consent boxes come out in the same order and number as before, and that the Moderno divider still fades to transparent.